The collision script in our parking game checks its boolean state in an odd way. In `No`, `parked` and `OnGUI`, a local `bool y` is declared and set to `true`, and flags such as `isPaused`, `displayLabel` and `ParkingZone.IsParked` are then compared against it. The timer script does the same with `starttime`. This adds noise and makes the parking and pause conditions harder to read and review. The wanted outcome is that these conditions read as plain boolean tests, and that game behaviour stays exactly the same: panels, labels, the blink gating and the level-complete load.

Right now `No`, the `parked` coroutine and `OnGUI` each set up a throwaway `y` equal to `true` and write conditions like `isPaused == y`, `displayLabel == y` and `ParkingZone.IsParked == y`. Since `y` is always `true`, each of those comparisons just yields the flag's own value. The local adds nothing. It only makes a reader stop and check whether `y` is ever reassigned, and it never is.

I'll drop the local in each method and test the flags directly. That means `if(isPaused)`, `else if(isCrashed)` and `else if(isTimeOver)` in `No`, and `displayLabel && ...` plus `ParkingZone.IsParked` in `parked` and `OnGUI`. Another option would be a shared constant or field in place of the per-method local, but that keeps the redundant comparison and just moves it. Comparing a bool to `true` is the pattern itself, so removing it is the right fix. I'll leave the existing `== false` and `hide == true` / `hide == false` comparisons alone. They are correct, and rewriting them isn't needed to get rid of `y`. I'll keep this pass narrowly about the `y` idiom.

The semantics have to stay identical. The comment in `parked` matters: `displayLabel` must be true when the check runs after the two-second wait, so a check landing in the off half of the blink doesn't load the next scene. `displayLabel` remains the first operand of that condition. All three labels in `OnGUI` keep their full distance thresholds (`TargetDistance < 4`, `Distance < 5`) and their `hide` requirement. I also need to keep the else-if order in `No` as it is, paused before crashed before time over, so the same panel wins when more than one flag is set. The timer script has the same `starttime == y` pattern in its `Update`, and I'll fix it there too for consistency. I should probably grep the rest of the project for any other `bool y` leftovers.

There isn't much logic to test because this is a pure refactor. A play-mode check should confirm three things. Pressing No from the quit panel restores the pause, crash or time-over panel, with the same precedence. The "Closer To Park" and PARK labels appear under the same distance and parked conditions. The level-complete load fires only when the car is parked within range and `displayLabel` is true at the moment of the check. The timer should still count down only while `starttime` is set.